The daily sales report gives wrong totals whenever a day has more than one order. Cost and returned value come from a single order instead of the whole day, so the day's net sales and cost are off. Both sales reports also break when no origin is selected: they fail instead of coming back empty. Report generation should not depend on a logo file that may not exist. It should also keep working when the program runs from a folder just below the root, and dates should print correctly in any culture. These reports are used for daily cash checks, so the totals have to be right.

The daily report query is built in two layers. The inner selects read pedido (in two branches) and vendabalcao, and each returns one row per group with Emp, Origem, Venda, the sums of value, ST, freight, discount, product value and credit, plus DataFinalizacao, NFe, Custo and Devolucao. Most of those columns are wrapped in SUM, but Custo and Devolucao are plain expressions, `if(isnull(ped_custo_DB),0,ped_custo_DB)` and the matching ped_totaldevolvido_DB/ved_totaldevolvido_DB ones. In a grouped select that means the database returns the value of one arbitrary row of the group. The outer select sums ValorVenda minus Devolucao but passes Custo through unaggregated. So on a day with two orders, only one return is subtracted and only one cost shows up.

The fix is to aggregate those columns consistently. In both pedido branches I wrap Custo and Devolucao in SUM, and in the vendabalcao branch I wrap Devolucao. That branch's Custo is a constant 0, so it can stay as it is. In the outer select I change the bare Custo to SUM(Custo) AS Custo. I could instead add those columns to the GROUP BY, but that would split one day into several rows whenever orders differ in cost or returns, and a daily report needs one row per day.

The second problem is the origin filter, which appears in both query builders. OrigensSelecionadas is built as a comma-terminated list and its last character is trimmed. If nothing is checked, the string stays empty and the query ends in `WHERE Origem IN (  )`, which is invalid SQL. I would rather keep the WHERE clause than drop it, because dropping it would silently return every origin, the opposite of what the user selected. So in the empty case I set the list to `''`, which matches no origin and gives an empty result.

The logo handling is also wrong. For Empresa 1 the code sets SemImage to Logo.png and then, if that file is missing, sets it to the same path again, which does nothing. For other companies it falls back to Logo.png without checking that it exists. Now a missing file leaves SemImage empty, and the other branch falls back to Logo.png only when it exists. I still need to confirm that whatever consumes SemImage treats an empty string as "no image" instead of trying to load it.

Some changes are needed outside this class. The PDF generator computes strDiretorioPastaBin with Parent.Parent, which throws a NullReferenceException when the current directory is one level below the root. Null-conditional access covers that case. It also prints the date by taking the first 10 characters of DateTime.ToString(), which assumes a fixed length for the culture's format. ToShortDateString avoids that assumption. The existing PDF test has the same Substring(0, 10) pattern and should be updated to match.

For tests, I would insert a second order on 2026-12-01 so that day 1 aggregates two pedidos. The test should then assert that ValorVenda, ValorProduto and ValorDesconto include both orders, and that Devolucao and Custo are sums across both (5+5 and 7+7), while day 2 keeps its values. It would also be worth running both report generators with the current directory set just below the root, with the logo copied there. An empty origin selection should also be covered, expecting zero rows and no exception.